In the wizard code that registers this host as a workstation, the local variable holding the `is_quickservice` value is named with an `int` prefix, but it actually holds a string from `getValueFromSql`. The misleading name invites readers to assume it is numeric when editing the SQL built from it. Rename it to match its real type, without changing behavior.

When `ds.Tables["result"]` has no rows, the code reads `is_quickservice` from `user_workstations` through `pri_db.getValueFromSql`, which returns a string. That string is then either spliced unquoted into an insert statement for a new POS or into an update of the row whose `pos_name` is `'SERVER'`. The variable is called `intQuickservice`, which suggests an integer, although the type is declared `string`. That mismatch is what misleads a maintainer. It makes the unquoted concatenation look like an ordinary number rather than a raw string pasted into SQL, and that matters for anyone reasoning about what the statement contains.

I'm renaming it to `strQuickservice`, in line with `strQuery`, `strHost`, `strSafeIp` and `strSQL` around it. The alternative of parsing it into an int would change behavior, and that is not what this task is about. The rename touches the declaration, the insert concatenation, the update concatenation, and the comment above the insert, which names the variable and has to follow it. The comment also records that an empty value ends the insert statement at the comma. The rename does not address that, and it still needs a look as its own piece of work. No test should see any difference here: for the same data, the generated insert and update SQL strings should be identical before and after the rename.